When the back end is unreachable or returns an error, the Form 16 screen breaks. Asking for employee info makes the JavaScript bridge throw instead of answering, and a failed Form 16 download is still treated as a success by the completion step, and can even bring the app down. The page should get the same empty organisation details it already gets when there is no data. A failed download should finish quietly apart from any error toast, with no file handed on and no "Download completed." message, so the screen stays usable while the server is down.

Right now the employee-info method wraps its work in a try block whose catch does `throw ex`. Any failure, such as a dead server, a timeout or a bad payload, escapes into the JavaScript bridge instead of returning something the page can render. The method already ends by returning a serialized empty `OrganisationDetails` when nothing usable comes back, so the page already handles that shape. Rethrowing with a bare `throw` would only keep the stack trace; the bridge would still blow up. I'll have the catch return that same empty `OrganisationDetails` JSON, so an unreachable back end looks like "no data" and not a crash.

The Form 16 download task's `RunInBackground` has two problems. First, it always returns true. That covers a 500, a 401 and every other non-success status, and it probably makes `OnPostExecute` report completion when nothing was saved. Second, nothing in it is guarded. `PostAsync(...).Result` throws when the server is down. `ContentDisposition.FileName` throws if the header is missing. The file write can also fail. I'll wrap the whole body in a try, return true only after the chooser intent has been started on the success path, and return false from the catch and from the fall-through after the non-success branches.

The toasts in the 500 and 401 branches are created straight from the background thread. On Android, showing a toast from a worker thread without a looper throws, so those error paths probably never showed their message at all. Now that the try swallows exceptions, a toast failing in that spot would silently eat the message. I'll post both toasts through `((Activity)this.context).RunOnUiThread`. That cast assumes the context handed to the task is an Activity. It sits inside the try, so if it ever isn't, the task just returns false without a toast. Still, I want to check what the task is constructed with.

There are more edge cases. A status other than 200-range, 500 or 401 gets no toast and now returns false, which is better than a false success. The `fileName` taken from `@params[2]` is overwritten by the response header anyway, so its value doesn't matter for the outcome. The local `path` and `filePath` logic stays as it is. Only its failure now maps to false.

The same pattern lives in sibling interfaces: the payslip download, the other screens' employee-info methods, and other background tasks that `throw ex` or return true on a non-success path. They need the same treatment, so the whole app behaves the same with the back end down. I should also read `OnPostExecute` to confirm it only announces completion when the result is true. If it doesn't, the false result buys nothing.

Tests should pin down three things. A Form 16 request for a year the server has no file for ("25" in the fixture) must hand nothing on and must not toast "Download completed.". A valid year must still write the file under Download and hand on the provider URI with the right MIME type. With the back end down, visiting the Form 16 and payslip screens must return the empty `OrganisationDetails` JSON for employee info, and downloads must leave no dialogs, no handed-on intents and no completion toast. The matching payslip case, an unavailable month, belongs alongside.